The camera controller has a misspelled private field, `follwing`, which also shows up in a doc comment. Other typos in the game scripts are being cleaned up too. It should be spelled correctly so the code reads clearly and is easy to search, with the camera behaving exactly as it does now.

`CameraManager` keeps a private bool that is named `follwing`. `Start` sets it to true, `Update` snaps the transform to `target.position` while it is set, and the `StartFollowing` coroutine loops on it. The doc comment on that coroutine also repeats the misspelling. Because the field is private and not serialized, renaming it should not break any inspector-saved values or any outside callers. Still, I will grep for the old name to be certain nothing else refers to it.

I am only renaming, at every use and in the comment, and changing no logic. Nothing shown starts the coroutine, and I leave it as it is; deciding about it is a separate matter. The other scripts getting the same treatment, such as `GroundUpdate` and `InitChunk` in `MapManager`, are handled there. The check is that the project compiles and that the camera still tracks the target every frame after `Start`.